The shared protocol id enum in GameLib reserves the range 1900 to 1999 for MJXueLiu (the Sichuan "blood flow" mahjong variant), but nothing in that range is defined. The XueLiu robot and its protocol definitions cannot refer to any server-to-client message by id, so messages such as gold-match success, round start, new card, exchange cards, ding que and settlement cannot be recognized. Server-to-client ids for the XueLiu game flow are needed inside the reserved range, so the robot can match incoming messages against them.

Today the ProtoMsgId enum has only a placeholder comment for MJXueLiu, "1900 to 1999", and defines nothing in that block. The comments for ThreeLandlord (1800 to 1899) and MJQueShen (2000 to 2099) mark those blocks around it. The new XueLiu protocol file defines a MsgId enum whose members alias ProtoMsgId values such as ID_S2C_MJXueLiu_Gold_Match_Success and ID_S2C_MJXueLiu_Ding_Que_Completed. Those aliases cannot compile until the shared enum has these names, so defining them is the missing piece.

I plan to number the server-to-client ids one after another from 1900, covering the whole round. That means match success, round start, drawing and playing cards, the exchange-cards and ding-que phases, peng/gang/hu/eat and ready, scoring and settlement, overload, leaving, dismiss votes, special effects, bankruptcy, and the two timer messages. That is 27 values, ending at 1926, well inside the reserved block and clear of 2000. I am adding the ids the robot does not use yet as well, because assigning the whole block now keeps the numbering stable. Values handed out piecemeal later could otherwise drift from the server's.

The values have to match whatever the server sends. I still need to confirm the order and numbers against the server's definitions, because an off-by-one would quietly route a body to the wrong parser. A test should check that each ID_S2C_MJXueLiu_ value is unique and falls between 1900 and 1999. It should also check that the MsgId aliases resolve to the intended numbers, for example that the gold-match success id is 1900 and the ding-que-completed id is 1911.